Six buttons on the main window do nothing when clicked: Button41, Button49, Button50, Button58, Button62 and Button63. They should open the project centralizer, the follow-up form, the CTA analysis minutes, the work follow-up sheets, the declarations-of-conformity register and the declarations of conformity. Until they are wired up, users cannot reach these registers from the main menu.

In frmMain, the button region already has Click handlers such as Button42_Click, which opens frmRapA with ShowDialog. Buttons 41, 49, 50, 58, 62 and 63 have no handler, so clicking them does nothing. The register forms they belong to are being built now: frmCPro, frmPVA, frmFisUL, frmRegDC and frmDConf, with most of them inheriting frmRegistru. There is also frmFLUP, which I still need to confirm exists and compiles.

I follow the existing pattern. Each button gets its own handler that uses Handles ButtonNN.Click and calls ShowDialog on the form's default instance. This is what the other buttons do, and frmAddFisUL and the add/modify dialogs refer to frmCPro.ListView1 and frmFisUL.ListView1 through default instances. If I created a new instance with New for each click, those references would point at a different form than the one on screen. The handlers go inside the button #Region. I also need to check the designer to confirm the mapping from button number to register.

A manual check: click each button, confirm the right modal register opens, and confirm it opens again cleanly after it is closed.